Scripts run on a worker thread, but the host's window-handle helper reads WPF objects directly, so calling it from a script fails. Scripts also need a way to get the handle of the window showing the visualisation (the shader page), which today they cannot get.

Today WindowHandle builds a WindowInteropHelper over Application.Current.MainWindow right where it is called. Script calls arrive on a worker thread, so that touches a dispatcher-owned object off its thread, and WPF probably throws. The dialog calls in the other part of this class now go through _onUi, which runs the job via GeneralAppHelpers.InvokeOnUiThread and hands the result back. I'll wrap WindowHandle the same way rather than invent a second marshalling path.

For the visualisation handle, the shader page draws into whatever window hosts it. So on the UI thread I walk Application.Current.Windows, look for ShaderUserControl instances with VisualTreeHelpers.FindVisualChildren, take PresentationSource.FromVisual as an HwndSource, and return the first non-zero handle. If no window shows the page, or the page isn't attached to a source yet, the result is IntPtr.Zero. A test should check that a call from a non-UI thread works, and that the result is zero with no shader page open and the host window's handle with one open.